The fury skill cut-in always looks up a hero skill icon for whatever unit shows it. When a building such as the tower fires its volley, there is no hero skill icon for that unit, so the cut-in shows the wrong image or none at all. A building's cut-in should show that building's own unit icon.

Right now show0 sets skillImage.sprite from BattleResourceController.instance.getIconSkillHero(unit.unitId) for every caller. That only makes sense for heroes. A tower's unitId presumably has no entry in the hero skill icon set, so the panel comes up with a wrong or empty sprite. Now that the tower volley goes through this cut-in, the lookup has to depend on what kind of unit is casting.

I'll branch on unit.isHero(). Heroes keep getIconSkillHero, and anything else uses getUnitIcon. I'm not adding a separate show method for buildings, so autoHide and endShow0 keep behaving the same for both. I also need to confirm that getUnitIcon really resolves tower ids like 6401. A test should start a battle with a tower and check that the cut-in sprite equals getUnitIcon for that tower. It should also check that a hero still gets its skill icon.